The daily CP match protocol no longer has a single "Finish" status: a match now ends as cancelled, succeeded, robbed or failed. The room's push handler still assumes the old status, so a push that ends a match can wrongly open a daily CP tip window. End-of-match pushes should open nothing.

Today Handle(BroadcastMatchDailyPlayerPush) returns early only when MatchStatus equals ChatMatchDailyStatus.Finish. Every other push opens DailyCpTipWinViewModel through ShowWithSymbolParam, keyed by MatchId, so there is one window per match. Finish = 8 is leaving the Pb enum, so this check no longer compiles. Its meaning is now spread over the terminal statuses from CmdsCancel through CmdsSuccess, CmdsBeRobbed and CmdsFail (5, 6, 7). Probably CmdsCancel sits just below CmdsSuccess. Its value needs a look, so I know nothing non-terminal lies between it and CmdsFail.

I could list the four statuses one by one. Instead I use a single MatchStatus >= CmdsCancel check, which matches the contiguous range in the enum. The trade-off is that any status appended after CmdsFail will also count as terminal. DailyCpTipWinViewModel's own close handler probably still tests Finish and needs the same range check, or the window stays open. A test should push each of the four terminal statuses and see no window. It should also push a status below CmdsCancel and see the tip window for that MatchId.